When the cross promotion window opens before the game has its banner list (for example, the cross promotion server is down or slow), asking for the banner goes wrong instead of quietly showing nothing. It should simply have no banner at that moment, raise no error, and then, once the server answers, a later request should load and show a banner as usual. This matters because a slow or unreachable promotion server must never break a lost-level screen or leave cross promotion dead for the rest of the session.

In CrossPromo, GetCachedBannerTexture checks whether there are any cached banners at all. If there are none, it logs that it is starting a load and calls Init(), but it does not leave the method. It then carries on to whatever follows the if/else-if chain, which probably assumes a banner list exists. With no list yet, that is where things probably go wrong, and the engine records an exception.

The smallest fix is to return null right after calling Init(). The caller already has to handle "no texture yet", because the next branch covers a missing _cachedTexture. So null is the honest answer while the list is still loading. I could instead guard every later use of the list, but that spreads the same check over code that should only run once banners exist. Returning early keeps the "start loading and wait" case in one place. Init() still kicks off the request, so a later call can succeed once the list arrives.

The test needs to pin down both halves. First, with the cross promotion server stopped, opening a CrossPromoWindow and running for a while should leave Engine.LastException null and TextureAvailible false. Second, after starting the server again on the same port, opening another window should eventually make TextureAvailible true, again with no exception. Because the test needs that port a second time, the fixture has to keep the cross promotion port in a field rather than reading it inline.